When I click the second account line of a purchase order in the grid and choose Add, the payment dialog shows the wrong account balance. On PO 000779 it should show that line's balance of $600.00, but it shows a figure that is probably the first line's. The balance has to follow the selected line, or users will enter payments against the wrong remaining amount.

In frmPOPaymentsX, the call that opens the add/change payment dialog passes CurrBalanceAtChangePoint as the balance argument, next to CurrAccountLineNumber and the other current-record values. That value probably does not get refreshed when the user activates a different account line, so it still holds what was captured for the first line. CurrBalance is the balance that should track the active line, so I will pass it in that call instead. I still need to check whether CurrBalanceAtChangePoint is needed elsewhere, for example when changing an existing payment, and whether resetAmountsInChangeMode depends on the older value.

The test should copy what the user does. It opens PO 779, activates account line 1 (the second line, since the index starts at zero) through ActivateAccountLine, runs Add on that line, and asserts that qtbAcctBal reads "$600.00". The asserted text includes the currency formatting. The test closes the forms in a Finally block so that later tests start clean.